The About window still refers to the task manager as CommonLib.TaskMgr and checks the online state through CommonLib.TaskMgr.eControlStatus.Online. These do not match the shared BrisaToDataBase types the other forms now use. It should compile against the same TaskMgr and online-status values as the rest of the console app.

formAbout holds a CommonLib.TaskMgr, takes one in its constructor, and compares _task.ControlDisplay.OnlineStat against CommonLib.TaskMgr.eControlStatus.Online when deciding whether to read the online-side version. Other forms and view models are moving to one set of definitions. They drop the per-project TaskMgr imports, add a using for BrisaToDataBase, and compare OnlineStat to OnlineStatus._Offline and results to Ecst._OK. Left as it is, this window would keep the stale type names and probably stop compiling.

I plan to add the BrisaToDataBase using and name the field and constructor parameter simply TaskMgr, the same way CopySettingsView and formLicense do. Where TaskMgr itself now lives still needs a look. The online check becomes OnlineStatus._Online, which keeps the "only when online" meaning. The LicenseFlgInfo.License guard around it stays as it is. A test should confirm that the version read runs only when the status is _Online.